The SSD writers do not agree on which NetworkType member means the 5040 network. Each one compares against a differently named value: NW5040, _5040_1, Version5040 or FSC5040. The Network5040 flag should be set from one consistent definition, so every writer marks the same systems as 5040 networks.

Today this writer sets ssdsys.Network5040 to true only when Sys.Network equals NetworkType.NW5040. Its sibling writers test for _5040_1, Version5040 and FSC5040 instead. Each writer therefore depends on its own spelling of the enum member. If those names are aliases, they are redundant. If they are different members, the writers disagree about what a 5040 network is. Either way the output flag can differ depending on which writer runs. I am consolidating on a single member, NetworkType.Network5040, and pointing every writer at it.

I am not adding a mapping from each old name to the flag, because that would keep the ambiguity alive. The NetworkType enum itself has to change along with this, and any other code that still uses the old names needs a look. The comment here still mentions NW5040 and should probably be updated. A test should set Sys.Network to NetworkType.Network5040 and check that Network5040 is true in each writer. It should also check that other network types give false.